Several service methods build an object or run a query, store the result in a local variable, and then return that variable on the next line. The extra variable adds noise and trips a code-analysis rule about needless temporaries. Those methods should return the value directly, and their behaviour and results must not change.

In WorkflowRecordService, both projection lambdas build a DataEntity.WorkflowRecord into a local named item and then return it straight away. The first lambda stores Status as the integer value and keeps StatusName beside it. The second parses the status with ToEnum(it.StatusType) before building the record. Neither lambda does anything with item between building and returning it. The same pattern appears in OutOrderService and in the warehouse inventory service, in the paged queries, the workflow record builder and the recommended-location lookup. This is a mechanical cleanup: I return the initializer or the awaited expression directly. The awaited calls keep their await and ConfigureAwait exactly as they are.

In the second lambda, the local status is still needed because StatusName uses it, so it stays. The comments above each initializer stay too, because they describe the record's fields. The early-return guards in the warehouse methods are not touched. No test has to change. The existing tests that check the mapped record fields and the query results should pass unchanged, which confirms nothing in the behaviour moved.